For the QT data logger, the byte count reported by GetTotalBytes does not match the size of the data that Write actually emits, so anything that sizes or lays out the download from that count is off. The reported total should equal the number of bytes written.

Right now GetTotalBytes starts from a fixed header of 42 bytes. It then adds a per-group amount for each of the _dataLoggerTotalGroups groups. Going by the comment there, that is 20 bytes for a key group, or for a time group on PLC products, with other cases counted differently. The serialized stream that Write produces is probably two bytes longer in its fixed part, so the count is short. The cleanest fix is to raise the fixed header constant to 44. The per-group arithmetic looks consistent with the writer, and I should not touch it or pad Write to match a wrong count. I still need to check the writer's header fields to confirm the two missing bytes really belong to the fixed part.

The test should pin this down end to end, not just assert a number. I'll set iProductID to 1232 and configure a single START_STOP_TIME group with an empty LoggingFileName. Then I'll write the logger to a temp file and assert that the file length equals GetTotalBytes. That way any future drift between the count and Write fails the test, whatever its cause.